Several internal identifiers in the market profile indicator are misspelled, for example NTSessionManagment, useSessiionTimes, stat_TPOBellowPOC, customSessionTumes and BuildLettersIndecies. This makes the code harder to read and search. They should be spelled correctly everywhere, and behaviour should not change.

In this file the indicator builds a MarketProfile and hands it the primary series by assigning BarsArray[0] to marketProfile.NTSessionManagment. That property's setter stores the Bars and checks Period.Id to mark Day, Minute, Week and Second data as not tick based. The session code then tests the property for null and calls Session.GetNextBeginEnd on it. The property's name is misspelled, and so are several neighbours: useSessiionTimes, the "Bellow" statistics fields, customSessionTumes, and the BuildLettersIndecies delegate.

I am renaming the identifiers rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave both spellings in the code. Because the members are internal, every reference has to be updated in the same change or the build breaks. In this file the only reference is the assignment, which becomes marketProfile.NTSessionManagement. I still need to search for any leftover references, including delegate fields and constructor parameter names. A build plus an existing run over a session should confirm the profile output is unchanged.